When a consumption is written off, the card's principal balance is given back in the guest card table. But another part of the system may have read the same card before the write-off and later save its own values. When it does, that save overwrites the balance that was just restored, so the customer loses the money the write-off gave back. A card update based on a stale read must no longer be able to clobber a newer write-off. The balance the write-off set has to survive, and the existing write-off behaviour, including leaving the pledge amount alone, must stay the same.

Today CardJournalService.CardWriteOff produces SQL that puts the principal and current balance back on T_CRM_GUESTCARD. It works from the consumed rows, using the difference between FLastPrincipalBalance and FPrincipalBalance. Separately, GetCardSqlObject turns a CardEntry into an update of the same row. That update probably writes absolute values such as FCurrentBalance and FPrincipalBalance keyed only on FID. Nothing in it knows whether the row changed since the entry was loaded. So if a caller loads a card, a write-off runs, and then the caller saves, the saved values quietly replace whatever the write-off produced.

The cause is a lost update between two writers that both touch the balance columns. One option is row locking with a select-for-update around the read and the save. That pushes transaction discipline onto every caller of GetCardSqlObject, and the read and the save are often far apart. Another option is to turn the card update into relative arithmetic. But GetCardSqlObject carries a whole card state, not deltas, so that would be a much larger rewrite. I prefer optimistic concurrency. The card row carries an integer FVERSION. The write-off bumps it. GetCardSqlObject adds a condition that FVERSION still equals the version the entry was read with, and increments it when it succeeds. A stale save then matches no row and leaves the data alone. This fits the batch-of-SqlObject style the service already uses.

The version column has to be in the schema. I'm adding it with DEFAULT 0 so existing rows start at a known value instead of null. A null would make an equality check fail for every save. CardEntry needs an FVersion property so callers can carry the value from read to write. Every place that loads a CardEntry probably needs to select FVERSION too, and that still needs a look. The write-off SQL has to increment FVERSION in the same statement that changes the balances. Otherwise the window stays open.

Edge cases: a save that loses the race now changes zero rows. I should decide whether callers need to detect that and reload or report a conflict, rather than believe they succeeded. The test only pins down that the data is not overwritten. Rows written by code that never sets the version will sit at 0 and still work, as long as their readers also see 0. Two write-offs on the same card in sequence must each bump the version, so both invalidate older reads.

The existing write-off test adds its columns to T_CRM_GUESTCARD by hand with ALTER TABLE ... ADD COLUMN IF NOT EXISTS. Since the write-off will now touch FVERSION, that setup must also add FVERSION, or the statement fails on a missing column. The assertions on a principal of 100 and a pledge amount of 50 stay as they are. That confirms the write-off itself behaves as before.

The new test sets the card to a principal and current balance of 70 with FVERSION = 1. It runs CardWriteOff with a consumed row whose last principal balance is 100. Then it executes GetCardSqlObject for a CardEntry at version 1 carrying balances of 60, which is a save from the pre-write-off read. It asserts that FPRINCIPALBALANCE is still 100. Its setup also adds FINVOICEDAMOUNT, probably because the card update writes that column. That pins down that a stale version cannot overwrite the restored balance.